The archive API hides what each call does behind one overloaded name or unclear single-letter names. At a call site, "test this archive" looks almost the same as "extract it". Callers, including this test-archive worker, should read as what they actually do, so mistakes are easy to spot in review.

This worker checks the cancellation token, then opens the archive with the password from `archiveSource.Lookup`. It then calls `Extract` with only the 100 GiB limit, the progress reporter and the token. There is no destination, so the call is really the integrity-test path, not an extraction. It is an overload of the same method other call sites use to write files. Elsewhere the same operations are spelled `A`, which is worse. The fix is to give the opener, the whole-archive extract, the selected-entries extract, the verify path and archive creation their own descriptive names on `ArchiveOpener` and `ArchiveHandle`. I prefer that to adding comments, because comments here already drift: the one above this call talks about "Extract".

Behaviour must not change. The early cancellation check stays, the limit value stays, and the `using` disposal stays. Every call site across the project has to move to the new names, as do the definitions themselves. The comment mentioning Extract here still needs a look. A test should pin down that the verify path writes nothing to disk, honours the token before and after opening, and still applies the same size limit.